Two tests, the one where the installed example motor is assigned to an axis and the one where the encoder wizard lists the installed example encoder, only pass when the package tests have already installed the Setup packages. They need the example motor and encoder present whatever order they run in.

Today the Setup .lpk files are installed only inside the lazy RepositoryInstance initializer. That runs once, after pointing the repository at its own global folder, and its comment assumes the packages "stay there for the later tests". The motor-commissioning and encoder-wizard tests never touch that Lazy. So when they run alone, or after something has changed the global installation folder, the example motor and encoder are probably missing. I'll move the install loop into an internal static helper. It resolves IModuleRepository from SystemManager each time, so it installs into the folder that is current then, not the one the Lazy set up. The initializer calls it too, so its behaviour stays the same.

Each of the two tests calls the helper after InsertedDevice.At and before it opens the page, probably because the device setup has to be in place first. Repeat calls depend on InstallPackage accepting a package that is already installed. I still need to check that it doesn't throw or create duplicates. A test should pin down that each of these two tests passes when run on its own.